Replacing the native pointer on a wrapper, through SetInstance or by assigning the pointer property, always frees the old native object. It does this even when the wrapper does not own that object, and even when the same pointer is handed back. This leaves borrowed objects freed and the wrapper holding dangling pointers. Replacing the pointer should free the old object only when the wrapper owns it and the new pointer is a different object.

Right now SetInstance and the IntPtr setter on NativeExtShapeObject call DeleteInstance unconditionally before storing the new pointer, and the doc comment says so. That has two faults. If _DeleteOnFinalize is false, the wrapper only borrows the object, yet it still frees it. If the caller passes the pointer already held, the object is freed and then stored again, so the wrapper ends up holding freed memory. The fix is to call DeleteInstance only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. The new pointer keeps the current ownership flag.

The same pattern shows up in the sibling wrappers for Bnd_OBB, Plate_D2, IntTools_Root and the others, so each needs the same guard in both setters, and the comments claiming that ownership is ignored need rewording. Passing zero should still free an owned instance and clear the pointer. Tests should pin down three things: re-setting the same pointer on an owning wrapper keeps it usable, a non-owning wrapper never frees the object it borrowed, and a different pointer still frees the owned old one.